AuxiliaryPID no longer builds now that PID and its related types live in the Parameters namespace. It also cannot be created with a name, number, priority, units and bounds. Its ShortDescription and PIDType are never set, so they come back empty. Auxiliary PIDs should be constructible inside the library and report meaningful values.

Today AuxiliaryPID has no constructor, and PID only offers constructors that take parameters, so the class has no way to initialise its base. Its ShortDescription and PIDType are get-only auto-properties that nothing ever assigns, so they return null and the enum default. PID, PIDType and UniqueId now sit in WelmeBex.OBD2.Parameters, and units in WelmeBex.OBD2.Units, so the file needs those usings. I'll keep the class in its current namespace for now so callers don't break.

I'll add an internal constructor taking name, number, priority, unit category and bounds. It passes isNumeric as true, uses the PID constructor without a converter, and uses a UniqueId built from the name. ShortDescription becomes the Name, and PIDType reports Adapter, matching AdapterPID. That is the closest existing type.

One difference is that AdapterPID prefixes its id with the class name, and this one does not. Whether a bare name could collide with other ids needs a look, because SAEPID uses the number as its id. Tests should check that ShortDescription equals the name, PIDType is Adapter, and IsNumeric is true.